The change monitor can't be used yet. A monitored-control entry holds a control, a baseline value and a changed flag, but there is no way to say which event and which property to watch, to switch watching on or off, or to reset the baseline. Nothing reaches the list's ValueChanged event either. Forms need to register a control, choose the event that signals an edit and the property holding its value, and be told when the value moves away from its starting point or returns to it. That is what drives "unsaved changes" prompts.

MonitoredControl already carries the state it needs: the control, an original value hash, a changed flag, a handler-attached flag and a stored change handler typed as EventHandler. It also declares a ValueChanged event, and MonitoredControlList declares one of its own. Nothing public reads or sets that state, no handler is ever hooked to the control, and nothing raises either event. The monitor is scaffolding with no working path through it.

The core need is to watch an arbitrary event on an arbitrary control, given by name. Those events have different delegate types, so a field typed EventHandler can't hold the handler. I'm retyping _changeEventHandler as [Delegate]. To attach, I look up the EventInfo by name and build a delegate of its EventHandlerType with [Delegate].CreateDelegate over a public OnValueChanged(Object, EventArgs). That method must be Public so that GetMethod's default lookup finds it. Its EventArgs parameter binds to delegates whose argument type derives from EventArgs through parameter contravariance. Detaching goes through RemoveEventHandler with the same stored delegate. I considered a fixed set of AddHandler cases per control type, but that would tie the monitor to known controls, and reflection keeps it general.

The baseline is a hash of the named property's value, with 0 for no property name or a Nothing value. Setting ValueNameToMonitor takes the current value as the new baseline. Setting HasChanged to False does the same, which is how a form marks its data as saved. OnValueChanged recomputes the hash, compares it with the baseline, and raises ValueChanged only when the changed state flips. A form hears once when a value first diverges and once when it is put back, not on every keystroke.

Ordering matters for the handler. DetachHandler looks the event up by the current _changeEventToMonitor. So the ChangeEventToMonitor setter must detach before it stores the new name, or removal would target the wrong event. AttachHandler always detaches first, so setting MonitorForChanges True twice never adds a second handler. It returns early when monitoring is off or no event name is set, which makes False a plain unhook. A hash compare can miss a change on a collision, which I accept for this use. A misspelled event or property name gives Nothing from GetEvent or GetProperty and will fail with a null reference. That probably deserves a clearer error later.

On the list side I want one entry per control, created on demand. A lookup by control identity either finds the entry or builds one with New MonitoredControl(control, False). The new entry starts not monitoring, and its ValueChanged is forwarded to the list's event. Callers then subscribe once at list level. The lookup needs a public Control property on the entry for the Find predicate. I still need to check the constructor's second argument means what I assume, and that the backing fields for the event name, value name and monitoring flag are declared where the properties expect them.

Tests should cover several behaviours. Attach to a TextBox's TextChanged watching Text, change the text and expect exactly one event with changed True. Restore the original text and expect one event with False. Switching the event name must leave no handler on the old event. Toggling monitoring on twice must still raise only once per flip. Setting HasChanged False after an edit must make the edited value the new baseline. Asking the list twice for the same control must return the same entry.